The polygon-building method in the map feature loader names its output dictionary parameter `dicLines`, even though it collects `PolygonFeature` objects. The name is a leftover from the linear-feature counterpart and misleads anyone reading or calling it. Rename the parameter to reflect that it holds polygons, with no change in behaviour.

`CreatePolygonFeature` runs a SQL statement and walks the rows. Each time the parent OID read from `parentOidCol` changes, and the current OID is not the initial -1, it adds a `PolygonFeature` for the previous OID to the dictionary and clears the coordinates. After the loop it adds the last group if any coordinates remain. Its summary says it works like `CreateLinearFeature`, and that is probably where the parameter name `dicLines` came from. The type is `Dictionary<int, PolygonFeature>`, so the name is wrong and suggests line features go in.

I am renaming it to `dicPolygons` and updating both `Add` calls that use it. The method is private, so its callers are in this class, and those that pass it by position need no edits. The one thing to check is that no caller uses a named argument `dicLines:`. I'm keeping the `dicX` prefix to match the existing style rather than picking a new naming scheme. This is purely a rename with no logic change. Existing behaviour tests for polygon loading should pass unchanged, and no new test is needed beyond a successful compile.